On the change-by list, group rows show the wrong values in the insert, update and always columns, or fail to bind them at all. Grouped entries should show the same insert, update and always default settings as their underlying records, so the list reads correctly.

In the item-binding handler of ChangeByList, the group branch fills cells 5, 6 and 7 from the data item fields "insertdfg", "updatedfg" and "alwaysdfg". Cells 2 through 4 use group-suffixed names such as "codedfg", "changebyg" and "definedfg". The suffix pattern probably led someone to assume the insert, update and always columns follow the same naming. The data source for these rows probably returns those three columns as "insertdf", "updatedf" and "alwaysdf", so the lookups miss and the cells come out wrong or the binding errors. I still need to check the query or stored procedure to confirm the real column names.

The smallest fix is to read the unsuffixed names in those three cells. I leave "codedfg" and "definedfg" alone because they are probably real group columns. Renaming columns in the query instead would affect other consumers. The else branch, which only sets cell 2 from "codedf", stays as it is. A test should bind a group row and check that cells 5 to 7 carry the expected insert, update and always values.